Validating a notification setting breaks in two cases. If the setting has no email, validation throws an exception when it should reject the setting cleanly. A user saving their own setting is refused as non-admin when the stored email differs from their login only in letter case.

Right now the validation method passes setting.Email straight into Regex.IsMatch. A null email makes that call throw ArgumentNullException, so the caller never gets the "is invalid" message. I'll guard for null before the regex check. The message then reads " is invalid" with an empty prefix, which is acceptable for a rejection. The ownership check compares loggedInUserId with setting.Email using !=. That comparison is ordinal and case-sensitive. The email regex itself runs with IgnoreCase, and other code probably stores usernames in different cases (a test registers an admin as admin.ToUpper()). So a user whose address differs only in case falls through to IsAdmin and gets "Insufficient privileges" on their own setting.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase, because emails are effectively case-insensitive here. I don't want to normalise the stored values, since that would affect other callers. Tests should cover a null email returning an error rather than throwing, a mixed-case self-edit by a non-admin succeeding, and a different email from a non-admin still being refused.